The country lookup has several faults that quietly lose or corrupt data. A save requested less than two minutes after the previous one, or after start-up, drops the pending changes. Replacing several rows with one wider row does not cover the whole requested range. A row fixed online gets a two-letter code where the three-letter code belongs. IPv6 addresses are cut at their first colon. Two unknown addresses looked up together resolve only one. The import deletes the wrong file. Start after Clear does not reload country names. Please fix all of these.

The save path is the most damaging. SaveCountryCodes checks whether fewer than 120 seconds have passed since LastSaveTime and, if so, sets Dirty to false. The next line returns because nothing is dirty. The changes are never written and never retried. LastSaveTime also starts at DateTime.Now, so every save in the first two minutes after start-up is thrown away. I want the throttle to return early without touching Dirty, so the next request after the window still writes. LastSaveTime should start at DateTime.MinValue so that the first save goes through.

In the range-merging branch of the add path, rows covering the end of the request are removed along with R[0] when their total fits. The replacement row is then built from Info.FromIP and Info.ToIP, which describe the first row, not the request. The gap the caller asked to fill stays uncovered. The comment says the rows are replaced by a single row. That row should span IPLong to ToIPLong, and I will make the comment say it covers the whole request. In GetCountry's fix-up branch, a row with no usable code gets C2 and C3 both set to the two-letter value. C3 should go through TwoDigitToThreeDigitCountryCode.

GetCountry strips a port by calling ChopOffAfter(":") unconditionally. That turns an IPv6 address like 2001:db8::1 into "2001" before any check. Only an IPv4 address with a port has exactly one colon. Stripping only when splitting on ':' gives two parts leaves IPv6 input whole for the later checks. The SubDomains dictionary is read and added to from many request threads without any lock. I will wrap both the ContainsKey/index read and the Add in lock (SubDomains). The existing empty catch still covers an Add of a key that is already cached, so the comment there stays true.

GetNewCountryIP hands its target to the worker thread through the static NeedToGetIP and NeedToGetHost fields. A second call before the first thread wakes from its Sleep overwrites them, and only the last address is fetched. One option is a queue of pending targets. Capturing IP and Host in a lambda and passing them as parameters to GetNewCountryIPNow is simpler and keeps one thread per request. I keep setting the static fields in case anything else reads them. The parameters use the same names, so they shadow the statics inside the worker and its body needs no edits. Whether other code calls GetNewCountryIPNow without arguments still needs a look.

Two smaller things remain. ImportCode deletes "Country.xml" relative to the working directory, but the table lives at FileName, which is Helper.RootPath plus "Country.xml", so the real file survives and is loaded again. Start loads the names file only when ReverseCodes is null. Since Clear probably leaves an empty collection rather than null, Start after Clear keeps no names. Treating a count of zero like null fixes that without rereading on every Start.

Tests should cover each fault. After a change, resetting LastSaveTime and saving must put the new code into the file on disk. Two unknown addresses requested back to back must both resolve. An IPv6 address must be reported as IPv6, not chopped. Two 256-address rows with a gap between them, followed by a 1024-address request, must leave an address in the middle range resolving to the first row's country. A row with no code must come back with the three-letter code once fixed. Writing a new names file, calling Clear and then Start must make the new name resolvable.